When an attacker carries a status that grants elemental damage, such as +5 fire, that bonus is added once for every item they wear. The Wanderer in chain mail, wearing two items, gets the fire bonus twice on each blow. A status's elemental bonus should apply once per blow, whatever the gear. Otherwise equipping more items quietly inflates spell and buff damage.

In CombatCalculator, the loop that sums the attacker's statChange entries (modMagicDamage, modFireDamage, modIceDamage and the other elements) into magicDm, fireDm and the rest sits inside the per-item block. So the whole statChange list is added again for each worn item. With two items, a +5 fire status counts as 10. The fix is to move that loop out of the item iteration so it runs once after the items are tallied, keeping the null check on each entry. I'm not dropping it into the first item's pass, because an attacker wearing nothing would then get no status damage. It has to sit outside the item iteration entirely. The brace structure around it needs careful rebalancing so the item loop still closes where it should.

The test puts chain mail on the Wanderer through the inventory UI so he wears two items. It starts a battle against a rat with defense set to 0 and checks a baseline blow of 4. It then adds a StatChange with modFireDamage of 5 and checks, over seeds 1 to 3, that each blow falls between 6 and 10: one fire roll of 2 to 6 on top of the strength share. A doubled bonus would probably break that range.